The internal accessors that expose a PDF object's underlying COS data have names such as InsertEditor, DeployAspect and InsertPath. They say nothing about what they return, and DeployAspect means a dictionary on one type but a name string on another. Collection code that keeps lists in sync with COS arrays is hard to read and easy to get wrong. The accessors should be named for what they hold, consistently across the library, with no change in behaviour.

In this collection of PdfPageLabelingRange items, the page labels are mirrored into a flat Nums array. Slot 2i holds a PdfCosNumber built from DocumentPageNumber, and slot 2i+1 holds the range's label dictionary, which is read through InsertEditor. The flattening loop, InsertItem and SetItem all reach that dictionary through this name. Nothing about "InsertEditor" says it is the COS dictionary. Elsewhere the same idea appears as DeployAspect: the annotation content's dictionary and the instance items' dictionaries use it, while the JavaScript block uses DeployAspect for its PdfCosString name. A reader cannot tell what any of these return without opening the definition.

I am renaming these throughout the library. Each object's dictionary becomes CosDictionary, the JavaScript name becomes CosName, and the array getters become CosArray and NamesArray. Here that means the three call sites switch to CosDictionary. The property on PdfPageLabelingRange and every other caller have to be renamed together so the build still compiles. I still need to search for leftover uses of the old names. This is a pure rename, so the pairing logic stays as it is. Existing tests should still confirm that inserting or setting a range keeps the number at 2*index and the same dictionary instance at 2*index+1.